In the Timecode Player window, a newly created player track gets an empty name, and the window's timecode options are not refreshed when a timecode is picked. When the view control is irreparably damaged and rebuilt, the selected timecode and the theme are lost. Selection, name and theme should survive both cases.

When a timecode ID is selected, the code looks up SelectedTimecodeFacade from the GuiSession and then checks TimecodePlayerManager for an existing Timecode with that ID. If none exists, it builds one with an empty name, and in that branch it never assigns SelectedTimecode. The options only refresh later, if at all. I'll call setTimecodeOptions right after the facade is resolved. The new Timecode will take the facade's Name, falling back to "" because the facade can be null. I'll also assign it to SelectedTimecode so the new-track path leaves the window in the same state the existing-track path presumably does.

In TimecodePlayerViewControl_ControlIsIrreparablyDamaged, RecreateTimecodePlayerViewControl(true) probably resets the selected timecode and the styling. So I'll capture SelectedTimecode before the rebuild and restore it afterwards. If the stored theme field is non-null, I'll reassign it through the Theme property, which should re-apply it to the new control. Then I'll call setTimecodeOptions as before. A test should cover two things: selecting an unknown ID yields a Timecode named after the facade, and after a damage-triggered recreation both the selection and the theme are still in place.